When an asset bundle download fails and there is no fallback left, the loading coroutine throws an exception carrying the download error. The failure should instead end cleanly through the normal stop path, so the caller's onFail handler runs without an unhandled exception surfacing.

Right now the constructor hands onFail to BCManager.Begin, and its comment says onFail also covers the exception thrown when the backup fetch fails. In CR_Get, when _www reports an error and a fallback onFail coroutine exists, that coroutine is started on _get.Bcmb and CR_Get yields break. When there is no fallback, it throws new Exception(_www.error). Using an exception as the last-resort signal is heavy-handed: it probably surfaces as an unhandled coroutine error, and it depends on BCManager catching it to run onFail.

I'll replace the throw with _get.Stop() followed by yield break. I'm assuming Stop() on the managed coroutine invokes the onFail given to Begin, and I still need to check that in BCManager. I'll also reword the constructor comment so it says onFail runs when the backup fetch fails too. A test should make a fetch fail with no fallback and check two things: onFail runs exactly once, and no exception is logged.